The avatar Sex enum can currently only be reached as a member nested in the AvatarItem type, so any code that checks a face's sex has to go through that type. Sex should be a standalone enum under the avatar-item naming, and avatar layout and offsets must behave exactly as before.

Today the avatar prefab reads the face item from Models.con.avatarItems and compares its sex with AvatarItem.Sex.male. It does this twice: once to choose between AvatarItemPositions.logoMale and logoFemale, and once to choose the x offset, MALE_X or FEMALE_X. The comment gives those offsets as -135 for a male face and -125 otherwise. The profile prefab runs the same check on items[Slot.face]. I am making Sex a top-level enum in a drataVio.models.types.AvatarItem namespace. These prefabs then import that namespace and write Sex.male.

Other files still spell AvatarItem.Sex. I could rewrite each of them, but an alias, AvatarItem = drataVio.models.types.AvatarItem, keeps that spelling working with less churn. The one case to watch is a file that also imports drataVio.models.types; there the alias may clash with a type of the same name, so each such file needs a check. The member names stay lowercase, so Enum.ToString and Enum.Parse still produce and accept the same text. Tests should cover that parsing, and check that a male face gets logoMale and MALE_X while a female face gets logoFemale and FEMALE_X.